The Distribute component behaves badly once its elements array is anything other than six long. With any other length it tears down and rebuilds its children on every check. With exactly one element the spacing divides by zero. The old children are also not all cleared before a rebuild. It should handle any element count cleanly and only rebuild when the children actually need it.

Right now xSpacing is width / (numberOfNodes - 1), and numberOfNodes comes from elements.Length. A single element therefore divides by zero. Check compares childCount against a hard-coded 6, while CreateChildren builds from elements.Length. Any other length never matches, so every call destroys and recreates the children. On top of that, the teardown destroys children with DestroyImmediate while iterating the transform with foreach. Removing children during that enumeration shifts the indices, so some probably get skipped and survive the rebuild.

I'll compare against numberOfNodes, which is already set from elements.Length, rather than re-reading the array. I'll guard the spacing so that one element gets 0; it sits at xStart, which is still -width / 2. Zero elements also avoids the division through that guard. For the teardown, I'll count backwards by index with GetChild, so destroying a child never disturbs the ones still to visit.

A test should check that a non-six element count is stable across repeated checks. It should also check that one element yields spacing 0, and that a rebuild leaves exactly numberOfNodes children.